The attribute-parsing code in LobbyPopup is hard to read because of its local variable names. A generic array holds the split "MessagePosition" parts, the three button-visibility booleans are named flag, flag2 and flag3, and a throwaway local exists only to be copied into message.lineWidth. Someone reading or changing how the popup applies its definition cannot tell what each value means without tracing it back. The names should describe what they hold, and the pointless intermediate should go. Behaviour must stay exactly the same, because popup definitions across the project depend on it.

In the popup setup, LobbyPopup reads several optional attributes from pDef. For "MessagePosition" it splits the value on commas into a variable called array. Only when there are exactly two parts does it parse each with float.Parse and set message.transform.localPosition, using -1f for z. For "MessageLineWidth" it parses an int into a local lineWidth and then assigns that to message.lineWidth. For the close, cancel and OK buttons it runs bool.Parse on the attribute and stores the result in flag, flag2 and flag3. Each value sets target.enabled and calls gameObject.SetActive. For cancel and OK, a false value also sets the label text to " ".

The logic is fine. The problem is that these names carry no meaning: flag2 tells me nothing about the cancel button. I'll rename them to positionParts, closeButtonVisible, cancelButtonVisible and okButtonVisible. I'll also parse the line width straight into message.lineWidth. The intermediate local is used only once, so inlining it loses no readability, and the parse itself is unchanged. I'm keeping the explicit if blocks and the null checks on pDef.AttributeMap instead of folding them into a helper. A shared helper for the button pattern is tempting, but cancel and OK also clear their labels and close does not. Folding them together would turn a pure rename into a structural change. I'll leave that for later.

Edge cases need to behave identically afterwards. A position with one part or three parts still leaves the position untouched. A non-numeric part still throws from float.Parse. A visibility string that isn't "True" or "False", ignoring case, still throws from bool.Parse. The label is still cleared only when the button is hidden, not when it is shown. Evaluation order stays the same: the parse happens before any assignment, so a throw still leaves the earlier fields as they were.

The same cleanup probably belongs in the sibling popup controllers that parse these attributes. MessagePopup, BannerPopup, DungeonPopup and a few others could get consistent naming, so the pattern reads the same everywhere. That can go in together. A test should drive the popup with a definition that has "MessagePosition" set to a valid x,y pair and to a three-part string. It should include a line width, and each button's visibility set to True and to False. It should then assert the resulting position, lineWidth, active states and label text. A malformed boolean should still raise.